The info table built by CreateInfoTable over a shared DataSet is never registered in that DataSet. Every later construction over the same data builds a fresh table instead of reusing the existing one. The table, with its running totals such as NetTotalCost, should persist with the DataSet and be picked up again.

Today CreateInfoTable checks myData.Tables.Contains(INFOTABLENAME). When the table is missing, it builds a new DataTable and seeds a single row with zeroed totals such as NetTotalCost. That row goes into myInfoTable, but the table itself never goes into myData.Tables. The Contains check therefore stays false forever, the else branch that reuses an existing table is never reached over the same DataSet, and each object starts again from a blank table. Anything another consumer expects to find in the DataSet under INFOTABLENAME is also missing.

The fix is to add myInfoTable to myData.Tables right after its seed row is added, and to update the comment to match. That is where ownership belongs. It also makes the existing else branch meaningful without restructuring it. I still need to check whether any caller adds the table itself, because that would now fail on a duplicate name. A test should build two instances over one DataSet and assert that the second reuses the first table and its row.